When the "other documents" window is open and the user switches the interface language, for example back to Spanish, its list of section documents keeps the names from the previous language. The list should rebuild in the newly chosen language, so the open window matches the rest of the interface.

Today Form_crear_otros_documentos overrides recargar_formulario with an empty body. The language-switch path probably calls that hook on every open form, so this window ignores the change. lst_documentos_seccion keeps the entries it built on load. I don't want to duplicate the list-building code. Instead I clear lst_documentos_seccion and call Form_crear_otros_documentos_Load again, which already knows how to fill the list for the current language. Clearing first matters, because running the load again would otherwise append duplicates. I guard on Proxectos(0).lista_seccions not being Nothing, since the load relies on it and a reload with no sections loaded should do nothing. It still needs a look whether the load also does one-time setup, such as wiring handlers, that shouldn't run twice.

For the test, I extend the existing Galician test that composes Lkl_otros_doc. With the form still open, it clicks MenuItemFerramentasIdiomaEspanol. It then asserts that lst_documentos_seccion in the single open instance contains "Acta de recepción de edificio terminado".